Printing the role table in landscape with narrow margins currently changes the shared sample page settings too. Later prints and page setup then start from landscape and those margins instead of what the user chose. The table print should get its own layout and leave the shared settings untouched.

In FrmImmissioneRuolo the table print assigns DocumentoCampione.DefaultPageSettings straight to StampaTabella.DefaultPageSettings and then sets Landscape and the margins of 15 and 40 hundredths of an inch. PageSettings is a reference type, so those changes land on the shared sample object. The PrintPage handler also reassigns the sample settings on every page, which keeps the two objects tied together. The fix is to give StampaTabella a Clone() of the sample settings and apply landscape and the margins to that copy only. I also drop the per-page reassignment in PrintPage, because it would swap the customised copy back out for the sample's portrait settings partway through the job.

Two other forms that print tables, FrmRiepilogoPensione and MdiFrmBase, share this pattern and get the same change. A test should print the table, then check that DocumentoCampione.DefaultPageSettings still has its earlier Landscape value and margins, and that every page of the table job stays landscape.